Opening the My Team screen with no team slot filled and no monsters owned throws an error. The screen tries to select the first grid item when there is none, and the tutorial hand does the same. With an empty roster the screen should open cleanly, selecting nothing.

Right now, after `Grid` receives "Init", `MyTeamManager` checks whether `Pos1`, `Pos2` and `Pos3` are all unchecked. If they are, it calls `ClickItem` on `GridMyTeam.Instance.content.GetChild(0)`. The comment there already says the grid must hold at least one item, but nothing enforces that. A player with no monsters has an empty content, so `GetChild(0)` throws. I'll add a `childCount > 0` condition to the same check so that with nothing to select, nothing is selected. The later step, where the highest filled slot replaces any selection, stays as it is. A player whose slots are all empty should have nothing to select there anyway.

`GridMyTeam` has the same flaw when the tutorial is active: it calls `SetHand(content.GetChild(0))` unconditionally. I'll guard that with `id > 0`, which is the item count it already uses to size the content. A test should open the screen with an empty roster and no filled slots, both with and without the tutorial active, and expect no exception. A second test should confirm that with one monster owned, the first item is still selected.